The analytics landing page module still logs with the old trace level names, Verbose and Information, and one spot spells it lowercase "verbose". The tracing library now uses a Low/Medium scale, so these calls no longer line up with how levels are named and filtered. Every trace call in the ingestion error window and the other analytics landing page views and presenters should use the current names. Each message should keep its place: the old most-detailed messages become the lowest level, and informational ones become the middle level. Message text and UI behaviour must not change.

Right now the ingestion error window traces its whole flow at ATraceLevel.Verbose. That covers the enter and exit pairs in InitializeData, Window_Loaded, btnClose_Click, btnDownloadErrors_Click and btnRetryFailedItems_Click. It also covers the case ID and the error count and list results around the AnalyticsService calls, the show and hide decision in UpdateResetRetryButton, and the file selected, opened and closed messages in the download handler. The catch block at the bottom of the file passes the exception itself to ATrace.WriteLine at Verbose. None of these calls affect control flow. They only record what happened.

The problem is naming. The level scheme the code should use is Low/Medium, not Verbose/Information. This file, the landing page view, its presenter and the module entry point (which writes the lowercase ATraceLevel.verbose) all still use the old names. So does a status-reset message in the application layer that logs at Information. Until they move, these calls are out of step with the scheme and with whatever filters the level. Depending on how the enum is defined, they may not even build.

I want a straight one-to-one mapping, applied everywhere: Verbose and verbose become Low, and Information becomes Medium. I could also reconsider the level of each message while I'm in here. For example, the download handler's file messages or the retry reset could go up a notch. I'm not doing that. It would change what shows up in logs under existing configurations and would mix a behaviour change into a rename. Adding old-name aliases alongside the new ones would also be possible. But that keeps two spellings alive, which is the inconsistency I'm trying to remove. So every call keeps its arguments, format strings and position. Only the level token changes.

A few calls need particular care. The exception overload in the catch block takes the level as its first argument with no this receiver, and it has to map to Low like the rest. I'm not raising it now. Whether a swallowed exception deserves a higher level is a fair question, but it belongs in its own change. The landing page view passes (object)this, and that overload must still resolve after the rename. The lowercase verbose in the module's StartUseCase is easy to miss with a case-sensitive search, so my search for leftovers has to ignore case. The Information call in the customer status reset maps to Medium, not Low, because it records a state change and not flow tracing.

Beyond the files already in hand, I still need to search the rest of the solution for ATraceLevel.Verbose, ATraceLevel.verbose and ATraceLevel.Information and convert anything left. I also need to check any trace configuration that names levels by string, because a config entry saying "Verbose" would silently stop matching. Any other level names, such as a "high" equivalent, still need a look to confirm they line up with the new scale.

For verification, the solution should build with no remaining references to the old names. A test listener set to capture the lowest level should still receive the enter and exit messages from Window_Loaded and InitializeData, with the same text and formatted values, such as the case ID and error count. It should also receive the exception from the catch block. A listener filtered to Medium should get the customer status reset message but not the window's flow tracing. The retry button visibility and the error count message should behave exactly as before.